Loading a cell that has no value crashes, and so does upgrading an older cell whose stored "ConvertedValue" is null. Such documents should load cleanly. Setting text on a MIVONEXObject cell should update only its text and not try to cast the value to a string.

In the restore path, the code already guards `TrackModifications(CellValue)` with a null check. It then assigns `CellValue.owner = this` unconditionally, so a cell deserialized without a value throws before `upgradeFrom2To3()` even runs. I'll put that assignment under the same null check. Inside the upgrade, `GetValue<object>("ConvertedValue")` can probably return null for old data. I'll skip `SetCellValue` in that case but still remove the legacy keys, so the upgrade finishes either way. I'd rather not push null handling into `SetCellValue` itself, because its other callers may depend on its current behaviour.

In the switch on `CellType`, `MIVONEXObject` currently falls through to the string case. That case calls `CellValue.Set((string)value, text)`, which throws an `InvalidCastException` when `value` is a non-string object. I'll give `MIVONEXObject` its own branch that calls `CellValue.SetText(text)` only. Tests should cover three things. Loading a null-valued cell must not throw. A v2 cell with a null ConvertedValue must upgrade and lose its legacy keys. Setting text on an object cell must leave its object value intact.